The data schema enums that this common-tier logic compares against now use different member names, so the helpers that check profile signalling type, modulation, analog talkback, PTT signalling, busy detect type, Phase 2 enable and GPS reporting format no longer build. The code should compile against the current schema again and keep exactly the same behaviour. Every check must still match the same stored values as before. Profile type, signalling relationships, GPS format queries and busy-detect migration feed validation and tiered processing, so any change in meaning would quietly corrupt radio configurations.

Today this class asks questions about network profiles by comparing stored field values with schema enum members. It compares GetSignallingType with cpcvnw_networkType_t, GetModulationType with cpapcv_networkModulationType_t, and GetGpsReportingFormat with locrep_gpsReportingFormat_t. It also compares the PTT press setting with pcapps_signalOnPttPress_t and the busy detect value with cpcmbd_busyDetectType_t, and sets the Phase 2 operation to a dsdbm_enable_t member. The old member names carried their numeric value, as in cpcvnw_networkType_6_DMR_TYPE_2 or locrep_gpsReportingFormat_3_DEPI_LIP. The schema now names members by meaning, such as CPCVNW_DMR_NETWORK, DSDBM_APCO_P25_TRUNKED_NETWORK, LOCREP_FORMAT_P25_NMEA and DSDBM_ENABLED, so these references no longer resolve.

The fix is to point each reference at the member that holds the same underlying value. Renaming by meaning alone is risky because some pairs do not read alike. The old busy detect value 2, DMR_Data, has to become CPCMBD_SYNC_BUSY_DETECT, and 1, IDAS_SDM, becomes CPCMBD_RSSI_BUSY_DETECT. The old 1_SDM_AVL becomes LOCREP_FORMAT_GARTENO_SDM. I will check every pair against the schema's numeric value, not its label. These values are persisted in the records, and a wrong pairing would flip behaviour with no compile error. That covers the DMR relationship, the trunked migration to IDAS SDM squelch and the GPS fallback for a missing profile item.

The GPS formats for DEPI LIP (3) and Garteno DMR LIP (4) appear to have no named member I can use in the current locrep_gpsReportingFormat_t. For those I will compare against the value cast to the enum, (locrep_gpsReportingFormat_t)3 and (locrep_gpsReportingFormat_t)4. That keeps the stored-value semantics without inventing names. It is a bit opaque, but the method names and the comment on the DEPI LIP analog restriction still explain the intent. The enums whose members still resolve stay as they are: pcapps_signallingOnPTTRelease_t and cpapcv_phase2OperationPreference_t.

There are two smaller adjustments. In the Phase 2 reset and the busy-detect migration, the (long) casts on values passed to get_ValueLong comparisons and set_ValueLong become (int) casts. The int widens implicitly, so the stored numbers are unchanged. In the trunked-profile grouping lambda, I fully qualify the modulation enum as Garteno.DataSchema.cpapcv_networkModulationType_t. It is unclear why the short name is not enough there; probably another type of the same name is in scope for that strongly typed record. Qualifying it keeps the comparison against the schema type. Related files need the same treatment: the DMR trunking encryption helpers, the compliance checks, which need a using alias for cpcmch_powerLevel_t and the new band names, and the status-message helpers. Other callers of these enums probably need a look too.

On edge cases, the phase 2 signalling ID rule and the tier change handler must keep excluding both NONE and SELCALL. The new names for those are CPCVNW_NO_SIGNALLING_SCHEME_SPECIFIED and CPCVNW_SELCALL_NETWORK, and they must keep their old values. The analog-transmit check must still count APCO conventional only when talkback is analog, and must never count trunked profiles. The DMR busy detect validation must still fire for the same stored value.

Tests should pin the numeric values, not just the names. Helpful checks include a profile stored with signalling 6 reporting IsNetworkTypeDmrConventional as true and getting the DMR T2 relationship, and GPS format 3 and 4 records answering the DEPI and DMR LIP queries. Another is trunked modulation being migrated to busy detect value 1. A test for a missing profile item should get the SDM format back, and one for the Phase 2 reset should change value 1 to 0.